When the user leaves the zero-calibration in-progress page, through the path that clears the queued pages or through Cancel, the page keeps its one-shot timer and its device subscription alive. The timer can still fire later and subscribe to the device, and an existing subscription keeps delivering events that change labels and button states on a page the user has already left. A late timer tick can also fail on a timer that has already been cleaned up, or on a text control that is missing. Leaving the page should end all of this cleanly.

Right now the page starts a System.Timers.Timer. The first time it elapses, the handler stops it, disposes it, sets _Timer to null, and then calls SubscribeWidgetParameters, either directly or on _TextControl's dispatcher. That method creates _InProgressSubscription on Controller.Device. Only the event handler ever tears the subscription down, and it does so only after it reaches one of the final states: the two failure label branches and the success branch that shows "method_perform_auto_zero_4_label". Neither the navigation handler near the top of the class nor OnCancel touches the timer or the subscription, so both outlive the page.

That leads to several failures. If the user leaves before the timer fires, the tick still subscribes afterward. If the user leaves while waiting for a final state, events keep arriving and can call SetLabelText and Wizard.SetButtonState after the wizard has moved on. The elapsed handler calls _Timer.Stop() without checking, so a tick that arrives after someone else has nulled the field throws. It also reads _TextControl.Dispatcher without checking _TextControl for null.

I'll add one private cleanup helper. It stops and disposes the timer if one exists. It unsubscribes and calls RemoveSubscription only when the subscription, Controller and Controller.Device are all non-null. In every case it sets _InProgressSubscription to null. Both exit paths call it before they change the wizard path. In OnCancel that means calling it before base.OnCancel. The three final-state branches call it in place of their duplicated Unsubscribe/RemoveSubscription pairs. Because the helper nulls the field, a second event after a final state, or a cancel after a final state, finds nothing to tear down and does not unsubscribe twice. I prefer this to repeating null checks at each call site, because the removal logic lives in one place.

The elapsed handler has to tolerate the timer being gone. A tick that is already queued on a pool thread can still run after Stop, so the handler returns early when _Timer is null. When _TextControl is null, it falls through to calling SubscribeWidgetParameters directly instead of dereferencing the dispatcher. I'm also dropping the _TextControl null check from SubscribeWidgetParameters's early return. The event handler probably looks the control up again on each event, and the final-state branches check _TextControl themselves, so a missing control at subscribe time should not stop the subscription. That rests on my reading that the handler re-resolves the control, and I want to confirm it before relying on it.

One edge case I still need to look at is the window where the elapsed handler has passed its null check and dispatched SubscribeWidgetParameters just before the user leaves. The check and the cleanup are not atomic, so I should see whether that ordering can still leave a subscription behind. I also need to check that nothing else in the class reads _InProgressSubscription expecting it to stay set after a final state.

Tests should cover these cases. Leaving through either exit before the timer fires must mean no subscription is ever created. Leaving after subscribing must call Unsubscribe and RemoveSubscription exactly once. A final-state event followed by another event, or followed by Cancel, must not throw or remove twice. An elapsed tick arriving after cleanup must return quietly. A null _TextControl must still produce a subscription.